The HUI plugin editor does not hold together. Its per-port controls (the plugin select switches, the plugin scroll up and down switches, and similar per-port displays and LEDs) are registered under the regularity meant for encoder LED extra colours, not as ordinary per-port DAW outputs. So they do not sit with the rest of a port's functions. The inserts pages also go by different names in different places. Slot access says "None" and "InsertFive", while the scribble processor reports "One" and "Two". The page the DAW reports can't be matched reliably against the page the editor asks for. Both should be consistent so slot selection and paging behave predictably on every port.

Today, slot access treats slots 1 to 4 as living on the `InsertsPage.None` page and slot 5 on the `InsertFive` page, reached through select button 1. When the track changes, a stored request maps back to a slot number. The mapping is `m_previousPageAndSlotRequest.Page == InsertsPage.None` giving the stored slot, and anything else giving `NumPluginSlots`. Building a new request picks `InsertFive` when `slotIndex == NumPluginSlots` and `None` otherwise. Paging scrolls up toward `InsertFive` and down toward `None`. Meanwhile the scribble processor parses "Insert 1-4" and "Insert 5" from the DAW and sets `CurrentInsertsPage` to `InsertsPage.One` or `InsertsPage.Two`. So the two halves describe the same two pages with different members. Wherever the reported page is compared with the requested one, they probably never agree.

I'm giving the two pages a single pair of names: `InsertsOneToFour` and `InsertFive`. These are used by both slot access and the scribble processor. I could keep `None` and just map the scribble's values onto it. But `None` reads as "no page known", which hides the fact that it is the real default page, and the comments already have to explain it. The descriptive name makes the comparisons and the direction comment self-explanatory. It also makes the scribble processor's "Insert 1-4" line up visibly with the right page. One thing still needs a look: whether anything relied on `None` as an initial "unknown" state, such as a default field value or a reset path. If so, that state needs its own handling rather than silently meaning "slots 1 to 4".

The second problem is registration. `PluginSel` plus the select number, `PluginScrollDown` and `PluginScrollUp` are all assigned with `AssignerRegularity.HuiEncoderLedExtraColour`. So are the alt window control, the pan activator, the page information text and the special-message LED in neighbouring classes. These are not encoder LED colours. They are per-port outputs, one each per DAW port. I'm moving them all to `AssignerRegularity.DawPort_Outs`, the regularity the per-port function set uses for everything that isn't per strip. The scribble label functions `CsLabel{i}` move from `Control` to the same regularity.

Other pieces have to change alongside. The scribble processor's references to `EditAssignMode` drop the doubled namespace. Its lower scribble mode for inserts becomes `InsertSlotNames`. `PluginEditorFunctions` now takes the port's plugin scroll encoder function and creates the param page scroll wrappers before subscribing to `ParamPageInformationChanged`, so the handler no longer acts on null fields. A new per-port function class builds these editors. Every other caller of the old enum members and of the old constructor has to be updated too.

Tests should pin down several things. A slot 3 request yields the `InsertsOneToFour` page with button 3, and slot 5 yields `InsertFive` with button 1. A stored request survives a track change with the same slot. Paging presses scroll up only when the target is `InsertFive`. The scribble text "Insert 1-4" sets `InsertsOneToFour` and "Insert 5" sets `InsertFive`, matched case-sensitively after trimming. Finally, the plugin select and scroll functions can be found by name under the per-port output regularity for their port.